When a technician goes back to the IoT detection step and runs it again, the installation summary can still see the answers left over from the earlier pass. It then reports the wrong outcome and may wrongly treat the device as left on the tank. The summary should reflect only how the latest detection pass ended.

The summary now judges success by whether any of the detection step's answers are in the intent. Those answers are DialErrorIgnored, DeviceCommunicates and LatchStair. The decision to leave the device on the tank comes from VolumeSent or a true LatchStair. The code that opens the detection step only sets the navigation bar options and the current step, and builds a new DetectionSignal with the same WizardIntent. It never clears those fields. Say a first pass ended with an ignored dial error and the technician retries, and the device now communicates. The old DialErrorIgnored is still in the intent, so the summary reports an error. A stale VolumeSent or LatchStair could also mark the device as left on the tank.

I delete all four values from WizardIntent right before building the page. That puts every pass into the same clean state the summary expects. Clearing them in the summary would be too late, because by then it cannot tell which pass set them. Deleting values that are missing should do no harm on a first pass, but I'd like to confirm that DeleteValue tolerates missing keys. A test should cover two passes: the first pass ends with an ignored dial error, and a second pass that moves on by itself must yield success and not "DeviceLeftOnTank".